The home menu scene is only a shell. The splash has just Start and QuickStart. The garage, mode select, stage select, multiplayer lobby, top bar and free-gold button exist only as empty placeholders. There are no dialogs, no store and no floating tips. So a player driving the host cannot open settings, pick a car, see cash and gold, get the exit dialog on Escape, or share. The home scene should be built out with all its menu buttons, panels, dialogs, store and tips, so the home flows can be played and tested end to end.

Today `HomeScene.Build` sets up the data and sound managers, creates "UI Root" and calls `HomePage`. `HomePage` gives `HomePageUI` a splash that has only Start and QuickStart buttons, a loading screen and a black sprite. Carport, Scene, GameModel, Banner, MultiPlayer and FreeGold are bare inactive objects with no components. Nothing creates a `DialogManger`, a store or a `HudTextManger`. Any component that reaches for one of these finds nothing, and clicks on the other menu buttons cannot be routed because the buttons are missing. That explains why only the start path can be played.

The fix is to build each panel from the game's real classes, wiring each component's fields the way the inspector would. That is a lot of code for one file, so I make `HomeScene` a partial class. This file keeps the page skeleton, the banner, the splash with its settings panel, the loading screen and the HUD. Sibling files hold the dialogs with the store, and mode and stage select with the multiplayer lobby. The alternative is to keep adding placeholders and fill them lazily, but components such as `ModeUI` need real references at build time, so the panels have to exist when the page is built.

Order inside `HomePage` matters. `ModeUI` takes `page.carport` and `page.black`, so the black sprite and the carport must be assigned before `Mode` runs. I move the black sprite to the top and build the banner before the panels. Some dialogs also need the loading screen: `SkipNewbieDialog` and `NetErrorDialogUI` each take a `loading` field. Rather than search for it later, `HomePage` returns `page.loading`, and `Build` passes it to `Dialogs`. The store and the HUD come after the dialogs, under the same UI root.

`ProductConfig` keeps itself alive across scenes with DontDestroyOnLoad. While it sits on the shared Config object, the whole object goes with it, `CarConfig` and `SceneConfig` included. That probably means duplicates when the home scene loads again. So it gets its own "ProductConfig" object, and I leave a comment saying why. In the same pass I tidy the music `AudioSource` setup into one expression.

The splash gets all six buttons (Start, Multiplayer, QuickStart, Setting, MoreGame, Share), each routed through `SplashUI.BtnClick`, plus a `setting` panel. That panel is an inactive "SettingPanel" with Gravity and Touch toggles bound to `SettingUI.Control`, a Close button, and Music and Sound buttons. Each of those two buttons carries its own component, `Music` or `Sound`, which its click toggles. FreeGold becomes an inactive button with an empty handler, so it has a clickable presence. The banner gets a `CurrencyUI` with Money and Gold labels. The HUD gets `HUDText` children for hp, oil and message. Other files still need a look: the `Kit` helpers, since `Button` must return the GameObject and take an active flag, and `Add<T>` must exist, and the scripts being wired, to confirm their field names match.

The tests should exercise these flows through the host. A later run is seeded with IsFirst and NewbieStatus both false. From there: Start opens the garage, and Escape backs out of it. Setting shows the music sprite and Close hides the panel. MoreGame opens the more-games URL. Share takes typed text, sends it to the phone and then closes. Escape alone opens the exit dialog: Try opens the market, Close hides the dialog, and Exit quits. In the garage, choosing a car by tile, by arrow and by swipe should update the unlock price label. The first-run test should also check that IsFirst is saved as False.